When the cube is reloaded or has records appended, new values can sort ahead of existing ones, and the unique value ids shift. Groups and collapsed axis members then end up attached to the wrong values. Groups and collapsed/expanded states should stay with their original values.

Today an axis node's Key is built from the parent key, the field name, a group marker and child.ValueId. Expansion state is probably looked up by that key. The ValueId is an index into the sorted unique values, so appending "Algeria" or "Austria" before "Europe"'s countries moves the ids. The collapsed key then points at a different member. For non-group children I will key on the value text instead, using Slice.ValueText of field.SliceField.GetUniqueValue(ValueId), which needs to become internal. The "others" node gets its own ":o" tag because OthersId is not a real value index. Group children keep ":g" plus the id. Group ids are probably stable because they do not come from the sorted values, though that is worth checking.

Group membership also stores raw value ids. So GroupsManager.Validate has to take the old value list and remap each id through GetUniqueValueId, dropping values that are gone. That call moves into BuildUniqueValues rather than the rebuild loop. A test should append rows that sort before the grouped and collapsed values. It should then check that the group still holds France and Germany and that only Europe stays collapsed.